Links and tiles on the learner desktop cannot yet point at library or documents entries. To build such a link we need the entry as the learner may see it (title, href) in the chosen language or the learner's own. We also need the web address of the library or documents folder, with the request's host filled in. And we need to know which folders and file name the entry's href points to. Right now the library business object only knows the two library types, so every caller would have to work these out itself.

The library business object today only holds the LibraryType enum, with Library and Documents. It cannot read an entry, find the configured web folder, or take an href apart. The new link generators and desktop tiles need all three. They belong next to the enum rather than spread across each generator.

For the folder URL I read ContentFolders.Library.WebFolder or ContentFolders.Documents.WebFolder, depending on the type. I replace "%hostname%" with the host the caller passes in, and I make sure the result ends in '/' so callers can just append the href. A missing setting becomes an empty string before the slash check, so it never throws but returns only "/". The signature also takes the AppUser even though nothing uses it yet. That keeps it in line with SelectSingle and leaves room for per-user folders.

LocationInfo splits the href on both '/' and '\' and drops empty parts. Leading, trailing or doubled separators therefore do no harm. The last part is the file name and everything before it is the directory array. A null or empty href gives an empty array and an empty file name, not an exception. An href with no separator is just a file name with no folders.

SelectSingle follows the usual DbAccess pattern. It calls sp_GetLibraryEntry with the library id, the user id and the language, falling back to user.LanguageId when no language is given. It throws a DatabaseException if the return code is not Success, always closes the connection, and returns the first row or null. That mirrors how BOTests.Select and the module lookup behave. sp_GetLibraryEntry still needs a look to confirm it exists and takes these parameters. I also need to check that DatabaseException has the two-argument constructor I'm using, since other callers pass a message as well.

Tests should pin down LocationInfo for a nested href, backslashes, a bare file name, extra slashes and null. For the folder URL they should cover host replacement and the trailing slash, whether or not the config already ends in one. The database read is best covered through the link generators that use it.